Two lookups in LabData use local variable names that don't match what they read. The star-price getter calls its string reward_string. The unlock-level getter calls its string price_string. Both behave correctly, but the names mislead anyone reading or changing them. The names should say what the values are.

The first method clamps the level to getMaxLevel and finds the node by id. It then reads "price_stars_" plus the level into a local named reward_string, returning 0 when the value is empty and the parsed integer otherwise. The unlock-level method near GetUnlockPrice does the same with "unlock_level_" plus the level, but stores the result in price_string. That name suggests a price, and the method's other neighbours are price getters, so a reader could easily assume it returns a cost.

The fix is a rename only. The star lookup becomes price_string and the unlock lookup becomes unlock_level_string. The keys, the empty-string check returning 0, and the Convert.ToInt32 call all stay the same. Both names are method locals, so no callers are affected. It is still worth checking the sibling getters for similar copy-paste names. No new test is needed beyond confirming that the existing price and unlock-level lookups return the same values as before.